The attach tests check almost nothing today. One test attaches standalone and confirms the Configuration page is visible. Nothing covers the rest of attaching the control to a block. That includes honouring the block's own settings and refusing a block outside Normal InitMode. It also includes the run mode combo, host events (user changes, steps, rewind, units-set changes, the block's user events), the component-list timer, tree selection, the help box and F1 help. Each of these behaviours should be pinned by a test against the fake host, so regressions in the attach path show up before they reach users.

The present test builds a default Session, checks there are no messages, checks the Species node exists and "Solver Options" does not, then opens Configuration and checks it is visible. That proves the tree builds. It does not prove which sink the host receives, how page validity maps to the block's Valid attributes, which node icons start out, or which run modes the combo offers. I want the default-attach test to assert all of these. The test should confirm one ACMEventHandler in the host's EventSinks. The node should be named "Solver options" with that casing. "External Charge Streams" should be absent and "Plots" present. The column radio button should be checked, and the combo should offer exactly Simulation and Optimization. Each page's Valid should match the block attribute named by ACMValidAtt. Pot Geometry should start invalid, and every results page should show FormNoResultsPresent.

The attach path also branches on the block's state, so I need the Session's setup callback to vary it. One case sets external streams on, configuration Pot, NewSim and ReInit off, and time above zero. The external streams node should then appear, the tank radio should be checked and Fitting should be offered. Results icons should read FormResultsOK, and the run mode combo and Configuration page should be locked because data exists. A second case sets InitMode to something other than Normal. The control should then dispose itself, register no sink and say nothing. The attach code also has a branch chosen by another host's name literal. I leave it untested because the test would have to name that product, and I note this in the file header.

For run mode I drive the combo, then raise UserChangedVariable on ABSRunMode myself. Standalone pages only learn of the change through the host, because Utilities.ACMValueChanged forwards to pages only when embedded. Fitting should map to the simulator's Estimation mode and set ReInit. It should swap Operating Steps, Pot Results and Initial Conditions for Experiments and Fitting Cases. The reverse direction matters too. A host run mode change should move the combo and the block. Switching configuration away from Pot should drop Fitting and bring in OverHead.

The event-handler cases have edges I want pinned. A user change to a time-profile name ending in _OP must be ignored. A units-set change must reload the open page. ReInit must flip the results icons between FormResultsOK and FormInputChanged. Changes must be ignored outside Normal InitMode. A Step must lock the combo, page and tab page, and Rewind must unlock them and reload. Results should follow each step only while UpdateResultsAfterStep is on; otherwise they refresh at the pause. The block's user events need cases too. BSInitStarted locks and BSInitCompletedNotOK unlocks. BSBatchEnd and BSUpdateResults refresh results, an unknown event changes nothing, and BSRestart at batch one leaves the combo enabled.

The component list is polled by a timer, so those tests need a WaitFor helper that pumps messages and sleeps with a deadline rather than a fixed delay. Enough components should re-initialise Species and the open page, an empty list should be left alone, and a property method change should re-initialise Species only. RunFor uses the same helper and waits for simulation time to pass a target, with a small tolerance. The tree test checks several things. Selecting a node shows and reloads its page, bolds the node and hides the previous page. Focusing a field puts its description in rtbHelpText. Typing text that is not a number leaves the block's value unchanged. F1 calls ShowContextHelp with "ABS" and "109".

Something else has to change so Pot Results can load under the fake host. ctlPotResults ORs the heat-transfer flags late-bound to decide which tab pages to remove. The fake host's values may not be Booleans, so the expression probably needs each flag passed through CBool before the Or. I should also check whether other pages combine flags the same way.